Some dashboard labels, such as the carbs, protein and fats names, the no-dino hint, the malnutrition text and the last-known text, do not show in the chosen language. They should show translated at startup and follow the language when the user changes it at runtime.

At startup, App creates the SettingsStore, loads Settings, and calls Loc.SetLanguage with the resolved language. Nothing then places translated strings into the application's Resources. The windows take these dashboard texts through SetResourceReference, so they look up keys such as Dash_Carbs, Dash_Protein, Dash_Fats, Dash_NoDinoHint, Dash_Malnutrition and Dash_LastKnown. No one fills those keys from Loc, so the windows probably show a fallback or nothing, and they cannot react when the language changes.

I write the value from Loc.T for each key into Resources right after SetLanguage. I also subscribe the same method to Loc.LanguageChanged. Because these are dynamic resource references, replacing a value updates every bound element, and no window has to be rebuilt by hand. I keep the key list in one small helper so startup and language changes share it. A new key used through SetResourceReference must be added to that list. A test should check that each key holds Loc.T's value after startup and again after a language switch.